In GetSHA256Value, the local variable that holds the computed hash is named as if it were a SHA-1 value, even though the method returns a SHA-256 hash. That misleads readers about which algorithm is in use. The naming should match the actual hash.

GetSHA256Value creates a HashCodeCalculator and calls getMailSHA256HashCode on the mail. If MD5PropertyList is non-null and non-empty, it passes that list along; otherwise it uses the single-argument overload. The result goes into a local named sha1StrHash, which is returned. Any exception is logged through m_objLogFile.Error, and the method then returns whatever the local holds, which is an empty string if the failure happened before assignment. The local's name is left over from SHA-1 wording and contradicts both the method name and the calculator call. Someone scanning the code could reasonably think a SHA-1 digest is produced.

I am renaming the local to SHA256StrHash in its declaration, in both assignments and in the return, and nothing else. The branching, the empty-string default and the exception handling stay as they are. Since the variable is local, no callers are affected and no other file needs to change. The strMethodName tag still reads "GetSHA1Value()", and MD5PropertyList has a similarly mismatched name. Both probably deserve a separate look, but they are outside this rename. Behaviour does not change, so a test only needs to confirm the method still returns the same hash for a given mail, both with and without a property list.